Stunt jumps that peak between y 18 and y 45 pay nothing today. The jump is counted once the car passes y 18, but every physics step's contribution of y/45 is truncated before it accumulates, so a jump at y 30 adds zero per step and the player sees an "Insano" bonus of R$0. Lower jumps should earn money in proportion to how long and how high the car stays up, and the payout and its message should still show a whole amount of reais.

Right now, while emSalto is true and the vehicle is above y 18, each physics step sets bonus to (int)(bonus + y/45). Because bonus is an int, the cast is applied on every step. At y 30 each step's 0.67 is dropped, so the total stays at zero however long the car is in the air. Only at y 45 or higher does a step add anything, and then it adds the whole part of y/45. The height threshold for counting a jump and the threshold for actually earning money don't agree.

I'll make bonus a float so fractions carry over between steps, and truncate only once, in DarBonus, where the money is added to grana and where the "Bônus De Stunt Insano +R${0}" message is formatted. Both places need the same (int)bonus so the money paid and the message agree. Rounding per step, instead of truncating, would still be wrong: it would either lose value or overpay at y values near a half. Carrying the total and cutting it at payout is the simple fix. Resetting bonus to 0 after payment stays as it is. The comment above the accumulation has to describe the new behaviour: at y 30, three steps add 2.

Since bonus is public, anything else that reads it as an int probably needs a look. For the test, I'll hold a car at y 30 for a known number of frames, land it, and check that the message shows the truncated total and that grana rises by exactly that whole amount.